In the configuration tree dialog, toggling an item's load state gives no visible cue in the item column about what applying will do. Users want the item name to show a "(load)" or "(unload)" suffix for pending changes, so they can review them before applying.

Right now the configuration tree lets the user toggle nodes through ConfigurationTreeModel.Toggle. The item column text, which ConfigurationTreeInfoView.GetColumnText produces, shows only the item name. So a toggled node looks exactly like an untouched one, and the user can't tell what will be loaded or unloaded when they apply. The pending action has to be worked out from the node's current IsLoaded state compared with its toggled target state, and then appended to the name. I'd rather do this in GetColumnText than in a separate column, because the item column is already where users look. The suffix strings probably need localization entries, and those still need checking.

The test should load the model, toggle b.txt (loaded, so it becomes an unload) and c.txt (unloaded, so it becomes a load), and check three things. An untoggled a.txt keeps its plain name, b.txt reads "b.txt (unload)", and c.txt reads "c.txt (load)". It should look up the column by the localized ItemColumn name, and it passes null for the second argument.